The MainActivity code carries naming debt that makes the drama panel and channel listing code hard to follow. Four alias properties (btnCaption, btnAspectRatio, btnVideoSource, scrDramaPanel) give second names to existing controls, so a reader has to translate each one back to the real button or layout. The USA TV channel parser is also spelled ParseUSATChannelListingPage, which drops the "V" from "TV". I want each control called by its real name everywhere and the parser's name spelled correctly, with no change in behaviour.

In MainActivity there are four expression-bodied properties. btnCaption returns btnYoutubeSetting, btnAspectRatio returns btnScreenSize, btnVideoSource returns btnSource, and scrDramaPanel returns menubar. The comment above them says they exist only so the drama panel code can use those names. Each one just forwards to a field that already exists, so it adds a layer to look through and nothing else. The USA TV parser is ParseUSATChannelListingPage, and the doc comment on GetUSATVChannelListingPage repeats the misspelling. GetUSATVChannelListingPage, the method that calls it, already spells "TV" in full, so the two names don't match.

I'll delete the aliases rather than keep them as shims, since keeping them defeats the point. Every caller then has to use the real field: the visibility code in the JavaScript interface class, which reaches them through main, and anything else that uses them. Once the alias is gone, the line in the non-video branch that set btnCaption to Gone becomes a second identical set of btnYoutubeSetting to Gone. That is harmless, but worth cleaning up. I'll rename the parser to ParseUSATVChannelListingPage, along with the doc comment on GetUSATVChannelListingPage, its call in GetUSATVChannelListingPage and the call in the page-load handler that fills the home page rows. Other misspellings, such as isEpisdodeChanged and LoadHTMLIntoHompage, are fixed in the same pass.

Nothing here changes behaviour, because each alias resolves to the same object. The build is the main check: any leftover reference to a removed alias or the old parser name will fail to compile, so I should also search the project for those names. A quick check that the player controls show and hide the same way on TV and phone, and that the USA channel row still fills, would confirm it.